Two of the menu-slot constants have cryptic names. The learning category slot is called MenuItemLearningCate, and the recommendations slot is called MenuItemOpp, even though its default display name is "Recommendations". Anyone reading the view models that look up these slots has to check the defaults table to learn what each one means. Rename both so the names say what each slot is. Slot numbers, names and icons must stay exactly as they are.

Right now the constants class gives each menu slot an integer: MenuItemLearningCentre is 4, MenuItemLearningCate is 5 and MenuItemOpp is 6. Those same names are the keys in DefaultMenuItemInfos, where slot 5 maps to "Category search" and slot 6 to "Recommendations". The names are the only thing wrong here. "Cate" is a truncated word, and "Opp" doesn't match the "Recommendations" label at all, which is why one view model carries a comment explaining which slot it shares with IconName. I'll rename them to MenuItemLearningCategory and MenuItemRecommendations and keep the values 5 and 6 as they are, because the cached client UI settings are probably keyed by slot number.

I'm renaming rather than adding aliases next to the old names, because aliases would leave two names for the same slot. That means every reference has to change. The recommendations view model uses the constant in IconName, DefaultIconName and UiRefresh. The category view model uses it in DefaultIconName. I still need to search the whole project for any other use of the old names. A test should check that both constants still equal 5 and 6. It should also check that DefaultMenuItemInfos still returns the same name and icon for each, so that settings lookups come out the same.